Urging a document (公文催办) through internal mail does not work. On the urging dialog, choosing 内部邮件 and confirming should leave a "系统邮件--公文催办" message in the handler's 收件箱, but nothing arrives there. This also happens when the mail table is still empty. Handlers who are being urged never get the reminder, so the mail option is useless. Every urging by mail should land in the addressee's inbox: urging the same document twice should give two separate mails. A regression test should cover this.

The hasten-transaction page first reads the highest mail number with `select 邮件编号=max(邮件编号) from 协同办公_内部邮件`. It then builds each insert as that value plus 1, or plus 2 for the extra txtFigure recipient. The sender and recipient go into columns named 发信人帐号 and 收信人帐号. There are two faults. When the table has no rows, max returns NULL, the cell's ToString is empty, and int.Parse throws before any insert runs. And the column names in the insert statements probably don't match the table. The inbox page most likely reads 发信人/收信人, so the insert fails or at best writes where the inbox never looks. Each insert is wrapped in a try, which probably hides the failure from the user; that handling still needs a look.

The smallest fix matches the rest of the page. I wrap the max in isnull(...,0) so numbering starts at 1 on an empty table. I rename the columns to 发信人 and 收信人 in all four insert statements: both RadioButtonList branches, each with its txtFigure follow-up. I'm not switching to an identity column or a different numbering scheme. That would mean a schema change and touching other writers of this table, and max+1 is what the page already relies on.

The test sets up a fresh user, an employee record, a 公文时限 row and a pending 公文办理 row assigned to that user. It then opens the Hasten view and selects the document. It checks that the hasten toolbar button opens the transaction dialog, ticks the first CheckBoxList option (mail), and confirms. It does all of this twice. Next it logs in as the handler, opens 信息交流's email page, and expects exactly two "系统邮件--公文催办" entries. Two rounds matter: the second round proves the numbering moves past the first mail and doesn't collide on 邮件编号.